When the freeze alarm property editor detaches its editors, it does not always unhook its listeners from the tag's freeze alarm. If the freeze alarm is already disabled when detaching happens, the handlers stay registered on the alarm's Time, DeadBand and IsEnabled properties and on its changed event. The editor can then keep reacting to alarm changes after it has let go, and it is probably kept alive longer than it should be. Detaching should always release those handlers while the tag still has a freeze alarm. Turning the alarm off should also leave the tag and its alarm in a consistent state.

Today the detach routine unhooks the editor property handlers unconditionally, but it removes the alarm handlers only when GetFreezeAlarm() returns something. The comment there says that happens only while the freeze alarm is enabled. So when detaching runs after the tag's freeze alarm has been switched off, four registrations are skipped: OnAlarmPropertyChanging on Time, DeadBand and IsEnabled, and OnAlarmChanged on the alarm. The alarm object still exists on the tag, so those handlers keep pointing at this editor. The fix is to stop going through GetFreezeAlarm() for cleanup and read this.tag?.FreezeAlarm directly. That unregisters from whatever alarm the tag holds, enabled or not, and the null-conditional covers a missing tag.

I still need to confirm that the registration side attaches to the same object that this.tag.FreezeAlarm returns. If registration went through GetFreezeAlarm(), it only ever attached to an enabled alarm. Calling unregister on an alarm we never registered with should then be harmless, but I need to check that UnregisterOnChanging and UnregisterOnChanged tolerate a handler that is not present.

In the disable path, DetachEditors already runs first. Then the code sets tag.IsFreezeAlarmEnabled to false before switching the alarm's own IsEnabled.ValueBool off. I want the alarm switched off first and the tag flag cleared last. Then anything that reacts to the alarm's IsEnabled change still sees the tag reporting the alarm as enabled, and the tag flag ends up being the final word. That ordering is my judgement, and I should check what handlers IsFreezeAlarmEnabled triggers.

A test should do three things. First, detach while the freeze alarm is disabled and assert that later changes to Time, DeadBand or IsEnabled no longer reach the editor. Second, do the same while it is enabled. Third, cover a null tag or a tag whose FreezeAlarm is null without throwing.